When scheduling technology positions, the calculation fails if a work step's in-house operation has no time object. Separately, a successor can be given a start time later than its predecessor's end. Both cases should yield consistent start and end times.

When the computed duration is not greater than prev_duration_in_seconds, the code reads node.techPos.Arbeitsgang.Eigenleistung.Zeitobjekt and passes its TPMasch, TPLohn, Wartezeit and Transportzeit to CalcDuration. If Zeitobjekt is null, that access throws a null reference exception. I'll guard only zo and add zero in that case, so the duration simply equals the predecessor's. Eigenleistung and Arbeitsgang are still dereferenced unguarded; whether they can be null probably needs a look.

Later, NextDurationWithoutPreDuration is only ever raised to duration inside the loop. Its initial value may already be larger, so nextStart = start_in_seconds + NextDurationWithoutPreDuration can land past node.Ende. Clamping it to duration right before nextStart is computed keeps the successor from starting after the node ends. Tests should cover a position without a time object and one whose next-duration value exceeds its own duration, checking that nextStart is never past node.Ende.